The shop and purchase code still sends its player-facing tip messages through the old global tip event. Those messages cover buying a tool, buying an item, not enough gold and inventory full. The rest of the codebase is moving its floating-text notifications and other UI events onto the consolidated event ID set. While this file keeps using the legacy event, these purchase messages may not show in the current floating-text display, or they keep the old event path alive. The wanted outcome is that every message in this file goes through the same floating-text channel as everything else. The localized text and purchase logic must stay exactly the same.

In this file, every user-facing notice goes out the same way. The code calls GameFacade.CurrentGameEventDispatcher().DispatchEvent, casts EGlobalEvent.EGlobalEvent_TipTextEnqueue to uint, and passes a string from LocManager.instance.DoLoc. There are five places that do this, of four kinds. The first is the success tip after a tool purchase, which uses WTXT_CHEM_REACTION_SUCCESS with the tool name. The second is the gold check in the item purchase path, which uses WTXT_GOLD_NOT_ENOUGH. The third is the inventory-full checks, which use WTXT_INVENTORY_FULL. One of those sits in the item purchase path after CanFoldItem fails. Another sits in a later method that checks inventory.IsFull(). The fourth is the success tip after an item purchase, which uses WTXT_CHEM_REACTION_SUCCESS with newItem.GetLocalizedName().

Sibling code is being moved off its older event enums onto EventID. The tool-use code is dropping EGlobalEvent_TipTextEnqueue, the furniture code is dropping GameEvent.TipText, and the inventory UI is dropping SceneEvent. In the tool-use and furniture code the floating text now goes through EventID.FLOATING_TEXT. This file needs the same move. Otherwise purchase feedback stays on an event that the floating-text display probably no longer listens to. That would also block removing the old enum later.

The fix is a straight swap: (uint)EventID.FLOATING_TEXT replaces the old event constant. The dispatcher call and the payload stay the same, which is a single localized string. I am not adding a helper such as a ShowTip wrapper, even though the repeated dispatch line invites one. The other files keep the inline dispatch form, so matching them keeps the migration uniform and easy to grep. Keeping the uint cast matches the furniture and tool-use code, which cast EventID.FLOATING_TEXT the same way.

The ordering around each dispatch has to stay as it is. The gold branch and the IsFull branch still return false right after the tip. The CanFoldItem branch still calls newItem.Remove() so the speculative item does not leak. In the success paths, gold is consumed and the server push happens in the same order relative to the tip. The GameEventLogger.LogBuyFromSystem calls stay where they are. One thing still needs checking: that whatever handled EGlobalEvent_TipTextEnqueue now handles FLOATING_TEXT with the same single-string argument. If any other code in this file or its callers still dispatches the old ID, that needs a look too.

A test should push a player through each branch and assert that a FLOATING_TEXT event fires with the expected localized key. The branches are: too little gold, a full inventory on the fold check, a full inventory on the IsFull check, and a successful tool or item purchase. The test should also confirm that nothing is dispatched on the legacy tip event, and that gold and inventory end up the same as before.